Two routines that generate a unique bookmark name store the leading part of the name, up to and including the last underscore, in a local called `bookmarkName`. That is misleading, because the value is only a stem and not a bookmark name. Rename it so it reads clearly, with no change in behaviour.

Both routines make sure `strName` has an underscore, take the substring up to and including the last one, and keep appending an incrementing `num` until the name is free. The first routine checks `Application.ActiveDocument.Bookmarks.Exists`; the second checks a dictionary built from tag bookmark names. In both, the local holding that substring is called `bookmarkName`. It sits right next to the real candidate name `strName` and to `tagBookmarkname`, so someone reading it could easily think it is a full name that gets checked or returned. It never is. It is only the fixed part that the counter is joined to.

I'm renaming it to `prefix` in both places. It is a local rename only: the substring bounds, the loop conditions and the return value stay exactly as they are, and nothing outside these methods refers to the variable. A behaviour test is hardly needed. If one exists, it should confirm that a taken name like "abc_" still comes back as "abc_" followed by the next free number.